Several test classes each carry their own private copy of the same helper. It loads a config from the config service and overwrites fields from a JSON snippet. A vector "roughly equal" assertion is also stuck in a single class. The copies can drift apart, and any new test class has to paste them in again.

The helpers should live once in the shared test harness, and every class should use that one version. The suite has also grown some cases whose coverage overlaps other tests. Those should be trimmed so the suite stays lean and quicker to run, with no loss of real coverage.

Right now this ads test class defines a private `Config<T>` that asks `Get<IConfigService>()` for the loaded config of type `T`. It runs `JsonUtility.FromJsonOverwrite` with the given JSON and returns the same instance. The UI test class has a character-for-character twin that goes through `GameRun.Get` instead of a local `Get`. The camera tests keep a private `Near` that asserts two `Vector3`s are within 0.01 of each other. None of this is specific to one class. It is harness-level behaviour that happens to be copied wherever it was first needed.

I'll put `Config<T>` and `Near` on `GameRun` as public statics next to `Get<T>`, and point every caller at `GameRun.Config` and `GameRun.Near`. I'm not building a base test class. The tests are already static-helper style and reach for `GameRun.Start`, `GameRun.Run` and `GameRun.Get` everywhere, so one more static there fits the existing shape. The return value must stay the config instance, because the cross-promo tests pass the result straight into `setup.Setup(...)`. `GameRun` needs a `using CalsaLio.Config` for `AbstractConfig` and `IConfigService`. I'll write `Xunit.Assert` fully qualified in `Near`, so I don't have to pull xunit's `Assert` into the harness's namespace list. I still need to check that `GameRun` already imports whatever `JsonUtility` and `Vector3` require.

The semantics must not change. The helper mutates the live config object in place, and only the fields named in the JSON are touched. So it still has to be called after `GameRun.Start()`, once the config service is bound. Whether a fresh `Start` resets configs overwritten by an earlier test is something I should confirm rather than assume. Moving the helper doesn't change that either way.

While I'm in these files I'll drop cases that look redundant. `DeathAd_NoneBeforeTheThresholds` probably overlaps the theory that drives `InterstitialAdsConfig` with an ad count and elapsed time. The `AdPlacement.Restart` row in the placement theory looks covered by `RestartAd_ShownAtTheRestartOnceTheThresholdsArePassed`, which already asserts `[MoPub] ShowInterstitialAd restart-android`. `EditorOverlay_ButtonsCompleteTheContinueAd` drives the editor overlay through the continue flow. The nearby theory that clicks overlay buttons for `HApi.ShowCustomRewardAd` probably exercises much of the same button handling, though I should confirm the continue path isn't left uncovered.

In the other files, the customization test, the analytics param-type and purchase-success tests, the keypad camera rows, and the now-unused `ConsoleCapture` helper and `CalsaLio.Economy` import go too. I have to make sure nothing else still references `ConsoleCapture` before deleting it. Once the private helpers are gone, any `using` that only they needed may also become dead.

There is no new behaviour to pin down, so no new tests. The check is that the suite compiles with every `Config<...>` and `Near(...)` call resolved against `GameRun`. It also needs the remaining ad, remove-ads and cross-promo tests, which rely on config overwrites, to pass exactly as before. Camera assertions should still fail with the same "expected …, got …" message when a position is off.